The buyer work area in part 024 needs two things from the community tendering service, and the client cannot give either today. The first is the contract notice of a procedure request, which the work area polls while the notice is being created. The second is the request's contract notice returned as its contract, whose version the work area compares with the request's before it finishes the request. The client has no way to ask for either, so those screens cannot be built against it. The community tendering client should offer both calls, named and behaving like its other operations.

The community tendering client wraps each service operation the same way. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and in a finally block it calls Channel.AfterRequest. The last wrapper in the class is SaveReplyEnvelopeItemDoc. Nothing in it yet covers a contract notice looked up by procedure request, and part 024's buyer work area needs that in two shapes.

I am adding two public virtual methods after SaveReplyEnvelopeItemDoc. GetContractNoticeByRequestUniqueIdentifier carries its criteria in a query-parameters data contract and returns a query result set. GetContractByRequestUniqueIdentifier takes a plain RequestUniqueIdentifier string and answers with a ContractNoticeDataContract. I keep them as two operations rather than one shared call because the work area uses them for different jobs, polling versus a version check, and their messages differ. The service interface gets matching [OperationContract] entries, and the four message classes come with them. Each wrapper uses its own operation name in all three channel hooks, so that logging and error reporting stay attributable. The file header comment also gains a line saying which part calls these.

The rest of the chain still needs a look. The service host probably has to implement both new interface members, and, as with its other operations, it would answer them empty. A test should check three things for each method: the channel hooks receive exactly the operation name, an exception reaches OnError and is rethrown, and AfterRequest runs in every case.